Several scripts carry redundant casts around component lookups and null checks. Examples are explicit (bool) casts before testing a sprite, and "as T" or "(T)" on an already-typed GetComponent<T>() result. The casts add noise and suggest the checks differ from ordinary Unity object tests. The code should be cleaned up without changing behavior.

In TrackButtonLock, UnlockTrack and LockTrack fetch the PackedSprite and test it with an explicit (bool) cast before calling Hide. The comment above the first test says the bool cast goes through Unity's object test. That test is really the implicit conversion on Unity objects, which a plain if already uses. So the cast adds nothing, and a missing or destroyed sprite is still skipped either way. I'll write if ( sprite ) in both methods and reword the comment to say the if itself uses Unity's object test. The Hide arguments stay as they are: true on unlock, because the sprite is the lock overlay, and false on lock.

The same pattern shows up elsewhere, so I'll handle it in the same pass. TrackButtonName has identical (bool) tests. AchievementNotification, ClockDisplay, Axel and Suspension apply "as T" or "(T)" to a generic GetComponent<T>() that already returns T. Those casts are no-ops too. A check only needs to confirm that hiding and showing still behave the same, including when the component is absent.